The XmlToDataSet mapping code refers to its runtime library under the namespace Dalnezo. The MapForce runtime it builds against uses Altova. Because of that mismatch the partial class MappingMapToExcel_file_5 and its helper sequences do not resolve. Every reference should point at the Altova runtime so the mapping compiles and runs again.

In this file the using directives import Dalnezo.Mapforce and Dalnezo.Types, and they alias CoreTypes and Functions to Dalnezo.CoreTypes and Dalnezo.Functions. MappingMapToExcel_file_5 derives from Dalnezo.TraceProvider. The runtime library is published under Altova, and an existing comment already names the "Altova core utility namespaces", so the root name is simply wrong. I'll rename the prefix to Altova rather than add a shim or alias namespace called Dalnezo. A shim would keep the wrong name alive, and it would fight with the real assembly.

MappingMapToExcel_file_5 is partial, so every part must agree on its base class. All its files change together: usings, base-class declarations, fully qualified Dalnezo.Types.QName parameters and fields, and the long Dalnezo.CoreTypes conversion chains. A project-wide search for "Dalnezo" should return nothing afterwards. The main check is that the project builds. A regression test running the mapping should confirm the numeric output holds, e.g. element text 1234 still yields 1234.